The map-drawing code in the form that renders points onto `pictureBox_map` is cluttered with explicit `(System.Drawing.Image)` casts on `Bitmap` objects. They appear in both drawing routines, on `Graphics.FromImage`, `g.DrawImage` and the assignment to `pictureBox_map.Image`. They add noise and make the rendering code harder to read. I want them cleaned out so the drawing logic reads plainly, with no change to what gets drawn or how the picture box is updated.

Both map-drawing routines follow the same pattern. Each creates a `Bitmap` named `Dbmp` sized to `pictureBox_map` and gets a `Graphics` from it. Each sets a 1×1 red `Bitmap` `bmp2` and stamps it at computed coordinates. The first routine reads those coordinates from `drawDataX`/`drawDataY`; the second computes them with sine and cosine. Each then assigns `Dbmp` to `pictureBox_map.Image`. At every point where a `Bitmap` is passed or assigned, the code casts it to `System.Drawing.Image`. `Bitmap` derives from `Image`, so the conversion is an implicit reference conversion and the casts are redundant.

Removing them changes nothing at runtime. `Graphics.FromImage` takes an `Image`, and the `DrawImage(Image, int, int)` overload still wins for a `Bitmap` argument. The int casts on the coordinates stay, so the overload choice is unaffected. The `PictureBox.Image` property is typed `Image`, so the assignment works directly. I could go further and add `using` blocks for `g` and `bmp2`, or unify the two routines. That would change disposal ordering, and in the first routine ordering interacts with the `oldImage` handling and the `InvokeRequired` branch. I leave that for a separate change and keep the disposal calls and their order as they are.

No other files depend on these expressions. The file presumably already imports `System.Drawing`, since it uses `Graphics`, `Bitmap` and `Color` unqualified, so nothing else needs to change. Since this is purely cosmetic, a test only needs to confirm that the project builds and that the map still shows red points in the same positions after a draw. A pixel comparison of the picture box image before and after would pin that down if one is wanted.